The forecast names the weather station decoder uses no longer match the forecast enumeration. That enumeration has been renamed so its members read consistently (Sunny and Rainy), and the decoder should map the station's raw forecast codes to the renamed values so the project builds and forecasts still come out right.

The barometer record carries two forecast nibbles: the upper half of usbRecord[8] for the station forecast and the upper half of usbRecord[10] for the altitude forecast. Right now raw code 6 maps to WxForecast.Clear, 4 to PartlyCloudy and 5 to Rain. Every other code is cast straight to the enum. Since the enum members are now Sunny and Rainy, the references to Clear and Rain no longer match and need renaming in both places. The mapping itself stays the same: 6 becomes the sunny value and 5 the rainy one.

I'm keeping the rename mechanical and leaving the direct-cast fallback alone, so only the member names change. Other code that reads WxForecast, such as display text, logging or serialization, probably refers to the old names too and still needs a look. A test should feed records with upper nibbles 6, 4 and 5 in both byte 8 and byte 10 and check that they decode to Sunny, PartlyCloudy and Rainy.